The dialog box's character-by-character text reveal can throw an index-out-of-range error. This happens when the text mesh has fewer quads than the dialog string length plus one. The reveal should stop at the end of the mesh instead of crashing, so dialogs display reliably.

In DialogBox, the reveal loop copies each quad's four vertices from verticesOriginal into vertices. It steps by 4 up to _textToWrite.Length * 4 + 4, so it deliberately goes one quad past the text. The existing comment already admits the problem: if the mesh holds fewer quads than that, vertices[i + 3] goes out of range. That can happen when the mesh has no more quads than the string has characters. I suspect whitespace, markup, or a mesh that hasn't been rebuilt yet.

I'll keep the existing upper bound and add a second condition, i + 4 <= vertices.Length. That way every iteration has a full quad to copy. I won't shrink the loop to the text length, because the extra trailing quad is probably intentional. I'll also update the comment.

The same loop pattern in FinalSceneController gets the equivalent guard using step.

A test should cover a mesh shorter than the text. It should check that no exception is thrown and that every available quad is still copied.